The VAEins designer code still wires its edit-panel events (panel exit, button click, edit change) to delegate types under a nested VarCom10.DBuildInBasics.VUIClasses path. Other forms in VAEins use PForms delegates for the same events. The edit-panel event delegates should be referenced the same way everywhere, through a single VarCom10 location. That lets the forms build against one consistent set of types, and the designer files stay uniform and easier to maintain. The handler methods and how each panel behaves must not change.

Right now this designer file hooks EStateVEditPanel and TaetigkeitauslandVEditPanel to their handlers through delegates spelled VarCom10.DBuildInBasics.VUIClasses.PanelExitEventHandler, ButtonClickEventHandler and ChangeEventHandler. A sibling form in the same namespace does the same wiring for FStateVEditPanel and FWohnortVEditPanel with PForms.PanelExitEventHandler and friends. The event handler types are meant to live directly under VarCom10 now. So the long nested qualification here, and the PForms qualification elsewhere, both point at the wrong place and have to be rewritten to VarCom10.PanelExitEventHandler, VarCom10.ButtonClickEventHandler and VarCom10.ChangeEventHandler.

I am only changing the delegate type in each subscription. The targets stay as they are: StateVEditPanelPanelExit, StateVEditPanelButtonClick, OidOccupationLongVEditPanelPanelExit, OidOccupationLongVEditPanelButtonClick and the shared Change handler. Their signatures probably already match the relocated delegates, but that needs a check, since a mismatch would only show at compile time. I could drop the explicit new-delegate syntax and use method group conversion. I'm keeping the explicit form because that is how the designer writes these lines, and regenerating the file should reproduce it.

Other files need the same treatment. In the sibling form I also drop using directives for FrameworkWrapper, PersonnelGlobalWrapper and PReportsComponents. Whether any remaining references still depend on those needs a look. Further designer files probably contain the old qualifications too, so I should search the project for both VarCom10.DBuildInBasics.VUIClasses and PForms.*EventHandler. There is no behavioral logic here to unit test. The real check is that the project compiles, and that the designer still opens these forms without dropping the event hookups. A quick manual pass should confirm that exiting a panel, clicking its button and editing its text still reach the same handlers.